When an expense item's product has a fixed rate on the item's date, the amount field still just shows whatever AmountLC holds. It should instead show the fixed rate times the quantity, so users see the correct price for fixed-rate products without typing it in.

Right now the ExpenseItemPrice field's getter returns item.AmountLC unconditionally, and the setter converts the incoming value to double using the invariant culture. Nothing consults the product's pricing. I want the getter to ask item.Product for a fixed rate via GetFixedRate, using item.Date or DateTime.Today when the date is missing. If a FixedRate comes back, the field reports rate.Rate multiplied by Math.Max(1, item.Quantity), so a zero or negative quantity still counts as one unit. Otherwise it falls back to AmountLC. A null product, or no rate, gives the old behaviour through the null-conditional and pattern match.

I keep the setter as it is. This only changes what the field displays. It does not write the computed value back into AmountLC, and whether that matters for saving probably needs a look elsewhere. Tests should cover four cases: a product with a rate, a product without one, a null date, and a zero quantity.